The edit-source control still refers to VELanguage members by old spellings (UNKNOWN, PLSQL, SQL, PB, CS, GENERICSQL) that the rest of the UI no longer uses now that the enum has one set of names. The control needs to use the unified names so it builds again. It should still pick the same syntax-highlighting definition for each source language, and still fall back to plain text for assembly-like sources.

Today this control computes a VELanguage for the source being edited. When the metadata contains ASMABLE_KIND, it forces the language to the unknown value so that GetLanguage falls through to plain text. GetLanguage then switches on the language to load PlSql.langdef, Sql.langdef, PB.langdef, CSharp.langdef or GenericSQL.langdef, with a default branch for anything else. The trouble is naming. Callers across the UI have each used their own spellings for the same languages (PLSQL vs PL_SQL vs Oracle, PB vs POWERBUILDER, CS vs C_SHARP vs Dotnet, UNKNOWN vs None). The enum is being reduced to one set of names: Unknown, Pl_Sql, SqlServer, PowerBuilder, CSharp and GenericSQL. The old spellings here no longer resolve.

I will rename each reference in place rather than keep the old names as aliases on the enum. Aliases would share numeric values, and two case labels with the same value in one switch will not compile. They would also keep the inconsistency alive. The renames follow the mapping other views use for SQL: SQL becomes SqlServer, so Sql.langdef stays tied to SQL Server, while GENERICSQL becomes GenericSQL for the generic definition, which other views still load under SQL_BATCH. I still need to confirm that GenericSQL exists in the reworked enum, and check the remaining callers that are not yet converted. A test should pin down that each of the five languages loads its own langdef, and that an ASMABLE_KIND source or an unlisted language reaches the default branch.